When a clinic opens at midnight, the first slots of a chosen Danish day begin on the previous day in UTC. Booking, extra (emergency) booking and moving an appointment then report that the selected day has no slots, even though the list shows them. The tests should prove this is fixed in all three flows. They should also prove that when the backend disables cancelling, reloading an appointment's details makes it non-cancelable and a tap on Cancel is refused. The refused-edit case should accept whichever dialog message applies.

Today each of the three slot view models fills the list from the fetched slots but sets HasAppointmentsOnSelectedDate from the raw slots' Start.Day compared with SelectedDate.Day. The slot starts arrive in UTC, and the list shows them in Danish time. A slot at 00:00 Danish time has a UTC start on the day before, so the comparison misses it. The page then says the chosen day is empty while listing that day's slots. The flag also reads SelectedDate again after several awaits. If the user picks another date while a load is running, a stale load can overwrite the flag for the newer date.

The fix in the view models is to capture the date once at the top of LoadData, use it for the fetch, and compute the flag from the converted result's Date. The flag is written only if SelectedDate still equals the captured date. I considered converting the UTC starts a second time just for the flag, but the result list is already in Danish time. Deriving the flag from the same list keeps it consistent with what the user sees.

In this test class I want one theory that covers book, extra and move. It sets every clinic's opening hours for the chosen weekday to "00:00-01:00", opens the right page and picks the date. It then asserts two things. The first listed slot's Date must equal the picked date, meaning the very first Danish slot is midnight. HasAppointmentsOnSelectedDate must be true. The pages have different view model types, so I read the binding context as dynamic for AvailableAppointments and the flag. The existing slot helper already finds a weekday a few days ahead with a loop that skips Saturday and Sunday. I am pulling that into a small static helper so the new theory and the helper share it, because opening hours are keyed by DayOfWeek and weekends are probably closed in the seed.

The cancel path needs its own test. The repository's interface comment for GetAppointments_DisableCancelAppointmentAsync claims the method returns whether citizens may cancel. It actually returns the backend's DisableCancelAppointment setting, and the caller stores the inverse as IsCancelable. I am correcting that comment so nobody inverts it twice. The test opens Oliver Hansen's details and waits until IsCancelable is true. It then flips DisableCancelAppointment on the seed and calls LoadAsync on the main thread with a timeout, and asserts IsCancelable is now false. Tapping Cancel should show the Common_IsCancelable_DialogTitle dialog and leave the same details page current, so a reload must actually re-read the setting.

The details page's refusal alert for the non-cancel branch now shows the max-move-exceeded title and message instead of the is-editable texts. The existing refused-cancel test therefore can no longer hard-code Common_IsEditable_DialogMessage. I am having it look the expected message up by resource name through AppResources.ResourceManager, so the test's cases can supply the message that fits each scenario. The test signature and its case data change accordingly.

Edge cases the theory covers are the UTC day boundary itself and all three entry paths, including the emergency patient list for Emma Hansen. A wrong-day comparison in any one view model would fail the HasAppointmentsOnSelectedDate assert. The stale-load guard is harder to pin deterministically, so I am relying on the captured-date check being simple, though a test that picks two dates in quick succession could be added later.